The card status colour test in rule_tests finds colour names by scanning scene.colours itself. That repeats the colour-to-name lookup that scene already has internally. The test should use that one lookup, so that the two cannot drift apart and the test checks what the scene actually reports.

The test loops over each status, fills gram_data.my_issues_dict[0] and calls app.my_card.update_card(0). It then turns the colours of approved_img, action_img and solved_img into names by running scene.colours.First on a value match. scene already has a static colour(Color) helper that does the same First-on-Value lookup, but it is private. So the test keeps its own copy of that logic, and if the lookup in scene ever changes (a new match rule, or different handling of a missing colour), the test would keep passing against logic the app no longer uses.

The least invasive fix is to make scene.colour public and have the test call scene.colour(i.color). I would rather not add a second public wrapper or a test-only accessor. The behaviour stays the same: First still throws on an unknown colour, which is fine here. The expected strings, from "white white white" through "blue yellow green", should not change. The test must still pin all four statuses to exactly those strings.